The networked player prefab is built differently from the match player it is based on. Its avatar applier has an empty list of body renderers, so a player's saved look never shows online. Other players also cannot tell teams apart. The network player should wear its customized look, carry a team-coloured plate above its head, and raise the local-player-joined events.

BuildNetworkPlayer calls AddMatchPlayer and then adds its own AvatarApplier, with applyPrefsOnStart off and slotRenderers set to an empty SkinnedMeshRenderer array. AddMatchPlayer is now changing to add an AvatarApplier itself, with the catalog and the six body slot renderers. If a second applier is added here, the root ends up with two, and the empty one is probably what PlayerAvatarSync talks to. So here I fetch the existing applier with GetComponent and only turn applyPrefsOnStart off. The networked look should come from the sync, not from local prefs, and the renderers stay as the match player set them.

For teams, I add a "Header" child 2.6 above the root with a MeshRenderer. I wire it into PlayerAvatarSync as teamHeader, together with two URP Unlit materials named TeamA and TeamB. I also add LocalPlayerJoinedEvents, which the prefab lacks today. I still need to check that PlayerAvatarSync really serializes fields named teamHeader and teamMaterials, since Set works by name. A test should confirm the prefab has exactly one AvatarApplier with non-empty slotRenderers, a header renderer, two team materials and the joined-events component.